Asset and pool lifetimes are named inconsistently across the UI, Lua and entry code, with many overlapping values such as Block, Normal, System, Late, Tiny, View and BattleField. Callers should use a small, consistent set of lifetime names, so it is clear when pooled objects and loaded assets are released.

This file takes its instance from GameObjectPool.Get(this._prefab, LifeMode.Block). Elsewhere in it, a coroutine drives a PrefabLoader whose Load is called with AssetLife.Block. The surrounding code passes a spread of near-duplicate values, and I am collapsing them to a few. On the pool side that is SceneLife and LongLife, and on the asset side SceneLife, KeepForever and RemoveImmediatorly. Block means the object or asset should outlive scene changes, so I map the pool call to LifeMode.LongLife and the loader call to AssetLife.KeepForever. I do not map it to SceneLife, because that would free the prefab on a scene clear while this component may still reference it.

The using directives for game.lua_gen, pure.animation and pure.statemachine look unused here, so I drop them. A build should confirm that nothing in the file still needs them. Every other caller of the old names has to move in the same step, including the ClearPool calls in the entry code, or the build breaks. A test should check two things: the pooled object survives a ClearPool(LifeMode.SceneLife), and the prefab is still loaded after a scene change.